Generic-name binding values are joined under the wrong rule. "FIC" + "100.PV" should become the data item FIC100.PV but stays split. An expression such as A100.PV + B200.PV wrongly collapses into one bogus name. The data-item count is wrong in both cases.

The binding value is split with regexEvaluateBindingValueSplitter. Today the parts are joined when there is more than one part and the first part does not match regexEvaluateBindingTokenChecker. The comment says this keeps "x" + "y" intact and turns TAG + "y" into TAGy. That is backwards for how these bindings are written. Quoted fragments joined with + are meant to concatenate into a tag name. Unquoted items are real expressions whose operands should each count as their own item. The fix is to flip the test, so the join happens only when the first part is a quoted literal, and to rewrite the comment to match. Checking every part instead of only the first would be stricter, but I am keeping the first-part check that is already there.

A value with a single part is not affected. A mixed case such as "FIC" + TAG now joins, which probably matches what authors intend. I still need to check the loop body to see how each token is unquoted. A test should bind $TAG to "FIC" + "100.PV" and $SUM to A100.PV + B200.PV, then expect FIC100.PV, A100.PV and B200.PV.